When a client is picked from the Clientes list in mode "4", its name, address and other details go into the main form, but its telephone number does not. The user then has to type it in by hand. The telephone should be carried over with the rest.

Today, when Controlclientes.Text is "4", the code copies ClienteTextBox, DireccionTextBox, MunicipioTextBox, LocalidadTextBox, NifTextBox, Dato100TextBox and Dato200TextBox into the matching Form1 text boxes. The comment says plainly that telephone and Criador are left out. That leaves a gap in Form1: the copy skips TextBox37, which sits between TextBox35 and TextBox38, so the telephone field stays empty. The fix is one more assignment from TelefonoTextBox.Text to Form1.TextBox37.Text, placed in numeric order with the others. The comment also needs updating so it no longer says telephone is skipped. Criador stays uncopied, as before.

I should probably confirm that TextBox37 is really the telephone field on Form1 and is not used for something else. A client with no telephone just copies an empty string. The Form1 test should seed a client row with a Telefono value and assert that TextBox37 holds that value after the picker closes, next to the name, address and locality checks.